The custom item control's paint code creates and disposes its black text brush separately in each of its two layout branches: the single-line caption and the wrapped caption. That duplication is easy to get out of step, so one branch could leak a GDI brush or draw with a disposed one. I want one brush per paint, owned in one place, with unchanged text output.

When both itemText and img are set, the paint routine makes a Font ("宋体", 9, Regular), measures the text, and then takes one of two paths. In the first path it centres a single line under the image. In the second it builds newText with a StringBuilder, splitting the text and counting lines in count, then draws it below the image. Each path declares its own SolidBrush of Color.Black and disposes it at its own end. The font, by contrast, is created once before the branch and disposed once after it.

I'll give the brush the same lifetime as the font. I create it next to fnt, drop the per-branch declarations and Dispose calls, and dispose it right before fnt.Dispose(). A using block would also work, but nothing else here uses one, and matching the font's pattern keeps the method consistent. Neither path returns early before the disposal, so the brush is always released. A test only needs to check that both the short-text and wrapped-text cases still render in black at the same positions.